The telemetry enumerations are missing many values that the mobile app's event classes and view models already use. Examples are the select-centre action, the Services area, and the collect-payments event. The shared telemetry code therefore does not build against those callers. Please add the missing applications, actions, areas and event identifiers so every current caller resolves. Values that already exist must keep the meaning and position they have today, because recorded telemetry and reporting depend on them. The mobile team app also needs to be able to identify itself as a telemetry source alongside TeamHub.

Today the file holds several telemetry enums in the TelemetryEvents namespace. TelemetryApplication has a single member, TeamHub, described as "THU". The action enum ends at LaunchForm and LaunchELockInfo. The area enum ends at Help and Start, and the event enum ends at MealBreakNotice and MyActivity. Every existing member has a Description attribute holding an upper-case code. The other files refer to TelemetryActionId.SelectCenter, TelemetryArea.Services and TelemetryEventId.CollectPayments, none of which exist yet. So the second, third and fourth blocks are probably TelemetryActionId, TelemetryArea and TelemetryEventId, and the callers cannot compile until those names are present.

The cause is simple: the calling code has moved ahead of the enum definitions. The action, area and event names it needs were never declared here. The base telemetry classes are also being updated to take shouldUseParentEventId where they took isActionAsRootEvent. That is a separate signature change, but it lands at the same time, so these enums have to be complete for the whole set to build.

I will append every new member at the end of its enum rather than placing them alphabetically among the existing ones. The members carry no explicit numeric values, so their integers come from declaration order. Putting a new name before LaunchELockInfo or MyActivity would shift every later value. Anything stored or sent as an integer would then be read as a different event. Appending keeps every existing member's number where it is. On the same reasoning, TelemetryApplication gains FWPOsTeamMobile after TeamHub, and TeamHub keeps value zero.

The new members do not get Description attributes, unlike the existing ones. I do not want to guess the upper-case codes the reporting side expects, and adding the wrong code would be worse than adding none. This is an edge case to check. Whatever helper turns these enums into wire strings needs a look to confirm how it treats a member with no Description. It probably falls back to the member name, but if it throws or returns null, the new events would log badly. Some names also repeat across enums, such as RequestPricingAmendAgreement in both the action and event sets. That is fine in C# because each enum is its own scope. The enums also gain three placeholder-like members, None, Unset and NotSet, the last of them in the area set. Callers should be checked so they use them consistently, and so that none of them is mistaken for a real event.

Beyond this file, the related callers still need a look to confirm every name they use now resolves. That covers the service-request telemetry action, the send-email action under CollectPayments, the select-centre action, and the termination view model that now uses TerminationType.FullCancellation. Those other enums are being extended elsewhere at the same time, and that work has to land together with this file.

A test should pin down that the existing members keep their integer values. Examples are TeamHub at zero, and LaunchELockInfo and MyActivity at their current positions. That way a later reordering fails loudly. It should also assert that the names the callers use exist: SelectCenter, Services, CollectPayments and FWPOsTeamMobile. Finally, it should check what the description lookup returns for a new member with no attribute, so that behaviour is decided on purpose rather than by accident.